The search window on this inventory screen (the one filtered by the voucher type chosen in cmbVchrType) still sets its match modes with the old comparison-style names, such as equal, greater-or-equal and the case-variant text modes. The shared search control now groups modes by the kind of data being searched: numbers, dates and text. This screen has to follow that scheme so it builds and behaves like the other search screens being moved over. The six searchable columns should stay searchable, each with the mode that fits its data. Stale imports this file no longer needs should go too.

Right now the search setup builds SColInfo and then looks up six columns by ColNameA: CLCT_PRC_NUM, CLCT_PRC_DATE, ITM_NUM, ITM_NAME_A, MCHN_NAME_A and CLCT_PRC_NOTE. Each one found is marked IsSerchable and given a SearchMode. The two number columns use SearchMode.Equal and the date uses SearchMode.BigEqual. The item name uses BigAndSmallAndMixed, and the machine name and note use BigAndSmall. The SearchMode set is being reorganised around data kinds. Other screens already use Number, NumberBeginning and Text, and Like_Start and Like_ByComma still appear elsewhere. So this file probably just needs its modes mapped onto the new members, or it stops compiling once the old ones are retired.

The mapping follows each column's data, not the old operator. The voucher number and item number become Number, the date becomes Date, and all three free-text columns become Text. I am not keeping a separate mode for the item name even though it used to differ from the other two text columns. The new scheme seems to have a single text mode, and adding a new variant for one column would work against the point of the cleanup. I leave the lookup-by-name pattern and the null checks alone, so a column missing from SColInfo is still skipped quietly.

The date column is the one that needs care. BigEqual read as a "from this date onward" comparison. I still need to check what Date actually does in the search control, because users filtering vouchers by date could see different results if it matches a single day or a range. The same goes for the text columns: the old names suggested case handling, and I should make sure Text treats Arabic and mixed input sensibly. I am also dropping the RENVAREX.Entities.Basic and RENVAREX.Silverlight.LookUp imports, which this file probably no longer uses. The build will confirm that.

A test should open the search for a selected voucher type and check four things. Number search on CLCT_PRC_NUM and ITM_NUM should return exact matches. A date search should return the rows the user would expect. Text search on the item name, machine name and note should find partial matches. Results should stay limited to the selected voucher type, or to all types when none is selected.